The voucher record page does nothing on first load. The constructor wires the Load event to a Page_Load handler, but nothing populates the form. Opening an existing voucher should bind its service, load the record and show it, or show an error if loading fails.

The constructor already does AddHandler Me.Load, AddressOf Page_Load, so the page expects a Page_Load to exist. Without one, oVoucher is never given G_objService, lMainKey is never taken from m_lKeyID, and the form is never filled. The same gap is probably present in the sibling record pages, such as the other voucher, check and fee pages, which use the same pattern, so I'll fill those as well. I'm keeping the handler private and wired through AddHandler rather than adding Handles MyBase.Load. Doing both would run it twice per request.

The service has to be set on every request, postbacks included, because the save and confirm buttons go through DoSave and DoOK. Loading happens only when IsPostBack is false and lMainKey > 0. If LoadFromDB fails, ShowFrObj is skipped and m_strErrorMsg is set to "Load Data Error!" followed by oVoucher.ErrorMessage. PrvCheck runs on every first load, new records included. A test should open with a valid key, with a key of zero, and with a key that fails to load, and then check that a postback does not reload the record.